When a flow specification row is saved, the recycle enable flag is always stored as true, whatever the user picked. The recycle on/off setting must be saved as chosen, so that configurations with recycle turned off stay off and calculations that read the flag use the right setting.

The row added to WinflowsData.FlowSpecification is filled by position. The eighth position is the recycle flag. It comes right after floatRecycleSpec, the same way boolBypass comes right after floatBypassSpec. Right now that slot holds a hard-coded true. The bypass flag already passes its local value through, but recycle is always stored as enabled, even when the user turned it off. The method already has a boolRecycle local, apparently built in parallel with boolBypass, so the fix is to put boolRecycle in that slot. I keep every other value and its position the same, because the comment says the order must match the column order.

Before making the change I need to check how boolRecycle is filled earlier in the method. It has to reflect the user's choice in every branch, including its default when no recycle value is given. A test should save a specification with recycle off and read back false in that column, then save one with recycle on and read back true. It should also confirm that the other columns are unchanged.